Several local variables in the system manager code have cryptic one- or two-letter names. The test-pattern generator object is called `cb`, the output list built in `GetOutputsIntersecting` is called `l`, and other methods have similar names. A reader has to trace each one back to its assignment to know what it holds, and `l` is easy to misread as `1`. These locals should be renamed to say what they contain, with no change in behaviour.

In `GenerateTestPatternForOutput`, `cb` holds `HAL?.Outputs?[outputId]?.TPG`, the output's test pattern generator. The name gives no hint of that, and it is used in three places: the null check, the `Config.Clone()` call, and the write-back when `isChanged` is true. `tpg` matches the property it comes from and sits well next to the existing `tpgCfg`. In `GetOutputsIntersecting`, `l` is the sorted list of configs for outputs in normal or stereoscopic mode whose output rect touches the pixel space. `intersectingOutputs` repeats the method name, so the return value reads clearly. The same kind of cleanup is going on in the neighbouring code: `sl` becomes `userEdids`, `c` becomes `pixelSpaceRect`, and `pvv`, `viv` and `viv2` become view names that say which kind of view they hold.

This is a rename only. The `hal`/`HAL` access, the null-conditional chains, the `isChanged` condition and the mode filter all stay exactly as they are. I am not adding a null check to `od.Config.GetOutputRect()`: a null `Config` already fails both mode checks first, so that call is never reached with a null config. Each name is local to its method, so nothing outside has to change. I need to check that the new names do not shadow fields or other locals in scope. The existing tests for test pattern generation and output intersection should pass without edits. No new test is needed, since behaviour does not change.